In the options screen, reopening the barcode settings dialog or the records-editing dialog shows stale data. Changes made to the database after the first opening do not appear. Each opening should show the current data so users are not misled or editing outdated rows.

The Load handlers of barcodesiting, warededite2 and editeuser2 fill a DataSet1 that is probably kept between openings. Load runs at each opening, and every time it fills that same DataSet1 again. The old table stays in place, so the fill merges into it or duplicates it rather than replacing it. barcodesiting also adds data bindings to CheckBox1–3 and TextBox1–3 on every load, and a second binding to the same property probably throws or keeps pointing at the old table. My fix is to start each Load with a fresh DataSet and, in barcodesiting, to clear the existing bindings first. I prefer this to disposing and recreating the forms from the caller, because the forms appear to be reused, and resetting state in Load keeps each dialog self-contained.

The test in OptionsTests opens the options form, clicks Button2 and Button12, and records what each dialog shows. It then changes Tab2's n column to 'OFFICE', adds a second record and clicks both buttons again. It should capture TextBox3's text and the count of non-new grid rows, expecting "", "1", then "OFFICE", "2". editeuser2 gets the same reset, but whether it needs its own test still needs a look.